The recip job tests carry their own copy of machinery that other test classes already have in some form: a timer that closes message boxes and records their text, answers for named dialogs, a button-press helper and a page-ink check for printed output. That state is shared across the whole class, so answers and collected text can leak from one test into another, and stopping the timer affects everything. I want these tests to rely on the common per-test dialog handling, pressing and ink checking used elsewhere. Every recip scenario should still pass unchanged.

Today `RecipJobsTests` keeps its dialog handling in Shared fields. `Answers` maps dialog names to actions. `Answered` stops a still-visible dialog from being answered twice. `Said` collects message box text joined with `vbLf`. A Shared `WithEvents` timer, `Watch`, polls `Application.OpenForms` every 100 ms. It reads the Mono `MessageBoxForm` private `msgbox_text` field, closes the box, and calls answers through `BeginInvoke`. `Open` starts the timer and clears the answers and text. `Dispose` stops the timer. The file also has its own `Click` helper and its own `Inked` that samples the top of a page image.

The trouble is that all of this is class-wide. xUnit builds a new test class instance for each test, but Shared fields outlive that instance. Answers registered in one test stay until the next `Open` clears them, and `Watch.Stop()` in one test's `Dispose` stops the only timer there is. The code also repeats what the screw tests appear to do already. I mean to use the screw tests' `Dialogs` helper as an instance field, `Boxes`, created and disposed with each test, and its static `Press` for clicks. Before relying on them I need to confirm that `Dialogs` exposes `Answer`, a `Shown` collection and `Dispose`. I also need to confirm that it still closes Mono message boxes and guards against answering the same visible dialog twice, as `Answered` did. Sharing one watcher seems better than hardening this private copy, which would leave two versions of the same fragile logic to drift apart.

The ink check comes from `ControlsTests.Inked`, which takes a band as fractions of the page. It is Private instance today, so it has to become Friend Shared for this class to call it. The old local check covered rows up to `Height \ 20` steps of 4 pixels, which is roughly the top fifth of the page across the full width. So I pass the band 0 to 0.2 to keep the same meaning. The shared version samples every second pixel instead of every fourth, which is a slightly finer check over the same area.

Several smaller changes follow. `Reply` must become an instance method because it now goes through `Boxes`. Its lambda fills the boxes and calls `ScrewJobsTests.Press` in place of `Click`. Every direct assignment to `Answers(...)` becomes `Boxes.Answer(name, action)`. That includes the `frmRstrq`, `frmInpCalc`, `frmIniFile` and `frmPWord` answers, and the one that only closes `frmIniFile`. `Open` no longer starts a timer and only clears `Boxes.Shown`, on the assumption that the helper starts watching when it is created. The ammonia check used to search the `Said` string. It now joins `Boxes.Shown` with `vbLf` before `Assert.Contains`, so the substring match is unchanged. `Find`, `Raise`, `Type`, `Menu` and the `Imports` stay as they are. `Reflection` may now be unused here, which is harmless.

There are a few edge cases. A test that re-registers `frmIniFile` twice depends on the second answer replacing the first. `Answer` must behave like the old dictionary assignment, or `InitFileTitlesAndPassword`-style tests will replay the old action. Tests that call `ini.ShowDialog()` directly still need the watcher running in the background while the modal loop pumps messages.

The existing scenarios are the test. The ammonia notice must still be captured. The printed page must still show ink in the top band. The repeat, side-load, torque, keypad, ini-file and password dialogs must still be answered. Running the class together with the screw and controls tests should show that no dialog answers or closed boxes leak between classes.